Two of GameManager's public item catalogs have misspelled field names, DoliDictiosnry and MndapDictionary. They are awkward to type and hard to search for, and they do not match their siblings such as CarDictionary. They should be spelled correctly everywhere they are used, with no change in behaviour.

GameManager exposes the palanquin and mandap catalogs as DoliDictiosnry and MndapDictionary. Its initialiser fills them from DataProvider.GetDolliList and GetMandapList. Nothing is broken at runtime, but the typos spread to every caller. That includes DoliPanel and MandapPanel, the daily bonus popup and its bonus list, the unlock-all loop in InAppPurchases, and a store test. They also show up in doc comments, where they get copied again. I will rename the fields to DoliDictionary and MandapDictionary. I will not keep obsolete forwarding properties, because these are fields on a singleton and every use is inside the project.

Because these are public fields, every reference has to change in the same step or the build fails. So I'll update the panels, popups, purchase code and test together, and fix the comments that name them. I'm leaving GetDolliList's spelling alone, since that belongs to the data side and widening the change isn't needed. If any serialized scenes or other assets refer to these fields by name, they still need a look. The existing store test, which checks that MandapDictionary items are all unlocked after a purchase, should keep passing once it uses the new name.